The simple performance card removes its ItemChanged and languageChanged subscriptions in two separate places: an inline anonymous handler on Disposed and its finalizer. This duplicated teardown can drift apart. The card should clean up through one shared, null-safe path, like the complex performance card.

Right now SimplePerformanceControl's constructor subscribes update to reference.ItemChanged and setLanguage to WinOptaTray.languageChanged. It then attaches an anonymous delegate to Disposed that unsubscribes both, without a null check on reference. The finalizer repeats the same unsubscribes, guarded by reference != null. Having two copies is the problem. The anonymous one can't be reused, and it differs from the finalizer in null handling. KomplexPerformanceControl is getting the same treatment: its finalizer delegates to a named Disposed handler that does the null-guarded cleanup.

I'll turn the finalizer's body into a private SimplePerformanceControl_Disposed(object, EventArgs) method. Disposed will be wired to it with a named EventHandler, and a new finalizer will call it with EventArgs.Empty. The existing comment about new delegates comparing equal stays on the shared method, because that equality is what makes the removal work. Running it twice (Dispose, then finalize) is harmless, since removing a handler that isn't attached does nothing. A test should dispose the card, raise ItemChanged or languageChanged, and confirm update and setLanguage no longer run.